The MenuMaker editor test checks that the library tree is hidden for an ordinary user. It does this by calling `HideAdministrativeItems` directly on the form returned by `DajUchwyt`. That skips the path a real user takes to open the dictionary window. The test should open the window the way a user does, through `PokazSlownikUser`, and confirm that `trvDll` is not visible there.

Right now the test gets a `FrmMain` from `DajUchwyt`, calls `HideAdministrativeItems` by hand and asserts that `trvDll` is not visible. So it only proves that the hiding method works when someone calls it. It does not prove that the user entry point actually calls it. I want the test to go through `PokazSlownikUser` on the handle instead. That call probably shows the form modally and blocks. So I can only inspect the form while it is open: a WinForms `Timer` ticks every 50 ms and searches `Application.OpenForms` for a visible `FrmMain`. When it finds one, it stops, records `trvDll.Visible` in a nullable bool and closes the window so the call returns.

The nullable matters. If no form ever appears, the value stays null and `Assert.False(drzewoBibliotek)` fails rather than passing by accident. I filter on `Visible` so I don't pick up a hidden instance. After the call returns I dispose the timer. Whether the timer ticks depends on `PokazSlownikUser` running a message loop; ShowDialog does, but I should check that it really shows the form that way. The rest of the test, which copies the menu file, stays as it is.